Changing a tensor's sample shape without changing its element count, for example turning six values per sample into 2×3, should be cheap. Today the file layout carries the sample shape, so a reshape means rewriting the whole dataset. I want the stored layout to stay the same under any reshape that keeps the element count, with the shape kept only as metadata. That lets tools such as CSV import, or later edits, pick a shape freely.

Right now `TensorInfo.SampleDims` maps every dimension of `Shape` to its size. A plain tensor is therefore stored as a dataset of rank 1 plus the sample rank. For a time-coded tensor, `CreateFileType` builds the "value" member with `H5T.array_create(native, (uint)Shape.Rank, SampleDims)`. In both cases the HDF5 dataspace or array type encodes the sample shape, so a reshape is a structural change to the dataset. I will flatten each sample instead. `SampleDims` becomes the single dimension `ElementsPerSample`, and the array member becomes rank 1. The shape then lives only in the "__shape" attribute, and a reshape only rewrites that attribute. `RowBytes` already uses `ElementsPerSample`, so the record size does not change.

While here I am renaming the extension `GetElementType` on `ImValueType` to `GetDotNetType`. `Type.GetElementType()` inside a class where `Type` is an `ImValueType` reads as if it were `System.Type.GetElementType`, which means something quite different. Every caller of the old name has to move.

Some edge cases need care. A scalar sample (rank 0) used to have an empty `SampleDims`. It now gets one dimension, probably of size 1, so I need to check that `ElementsPerSample` gives 1 there. Code that creates dataspaces, selects hyperslabs, or rebuilds the shape when reading has to rely on the attribute and stop inferring the shape from dataset dimensions. That read path still needs a look, as do files already written with the old multi-rank layout. Tests should write a 2×3 tensor and check that the dataset is [count, 6]. They should reshape it to 3×2 and get the same values back, and cover a time-coded tensor whose record size stays elements × size + 16.